Dialog speeches can name a background image, but the dialog window ignores it, so scenes that should show art behind the speaker show nothing. The window should display the speech's background when one is set and hide that area when none is.

Right now the dialog window fills the Speech element with the localized text, substituting PlayerName and PetName from the common data, plus the side, and beyond that it only takes a number from the text key for logging. The speech's BackgroundName is never read, and the RightBackground element is never touched. That is why dialogs with a background come out bare.

Right after the speech is filled I will check BackgroundName. If it is null or empty I hide RightBackground, so a background from an earlier speech does not stay on screen. Otherwise I fill RightBackground with that name. This has to happen on every speech, not just the first, because dialogs can switch between speeches with and without a background. Show also needs to activate RightBackground before Speech.Enter, so it can display at all.

The Fill/Hide/Activate surface on the background element probably needs a check. A test should run a sequence of speeches with a name, then an empty value, then a name, and check that the background toggles correctly each time.